On the second-term report card printed before term-2 exams, subject 11 (the eighth slot) shows no term mark, and the term-2 total leaves it out. Arabic shows its mark. Every subject's term-2 mark should appear whether or not exam weighting is on.

In this block the value from the AGD34A column is read into S1 without any condition. It is then only written to cLTH.sAGDsS2AV_08 inside the bExams branch. When bExams is false, the field keeps whatever it was initialised to. Probably the same happens in the other file, where a comment says the field then reaches upd_TTLs with its initial value. So the card's term-2 average for this slot is blank, and the summed total sTTLS2DsAvr is short. The fix is to assign sAGDsS2AV_08 right after S1 is read, outside the bExams check. The exam-only fields, sAGS2Ex_08 and the AGS2AV value, stay inside the branch. I am not gating the whole block differently, because only the term mark is independent of exams.

The same slot in the other report path, with OLvRow and bExWeight, gets the identical fix so both card variants agree. A test should seed AGD34A of 15 for Arabic and subject 11 with no exam data. It should select term 2 and assert 15, 15 and a total of 30, for both the plain and the DS print buttons.